Several test and setup paths use the surge constant just to mean "100": a full resource bar, a damage amount, a spawn offset. Any retune of that constant would silently change unrelated tests. These paths should keep their current literal values and stop depending on it.

The setup for the "1496" skill route buys and equips the branch, sets the core, clears the slot cooldown, and then sets hero.resource = SurgeTarget. It only means "full resource", which is 100 today. Other places borrow the constant the same way. One uses it for a full bar in the haven spawn. Another uses it as the damage amount in the armor check and as the upper bound on the CoreRelease cost. The death tests use it as a knockback offset, and codebreaker1 uses it as a target distance. None of these have anything to do with surge, so a new value for the constant would break them or change them silently.

I'm writing 100f at each site. A new named constant would keep the same accidental coupling. Because SurgeTarget is 100 now, nothing changes in behaviour, and the comments that quote the constant should be updated to say 100. A test should pin down that the resource starts at 100 after setup, whatever value SurgeTarget later takes.